The story points "collect stars" animation is out of step with the current UI layer. It still loads its star icons through the asset manager, looks up its default end target and dismisses itself through calls that the current UIManager, image and animation APIs no longer provide in that form. It should set the star icons, find the season level target, and fade out and clean itself up on dismiss, using the current UI APIs.

The animation element currently calls AssetManager.Main.Initialize<ImageAsset> on each star's Icon to load the icon URL. It calls UIManager.Current.Find to locate the default end target. On dismiss it chains Opacity(0).Then().Complete(finish) and calls DestroySelf in the callback. UIManager now exposes Current as the top UIView, and the extension Animate takes a builder and returns the played Tween. So the end-target lookup should use the standard Q query by class name. The stars should simply have ImageUrl set, letting the image type handle loading, instead of going through the asset manager.

For dismissal I'll build the fade with FadeTo(0, 0.25f) and hook OnCompleted(finish), and finish will call Dispose. I still need to check that _animation's field type matches the Tween that Animate returns, because _animation?.Stop() relies on that. I also need to check that ElementAnimation provides FadeTo and OnCompleted and that Dispose does what DestroySelf did. A test should check that the stars get the icon URL, that a missing target class still logs the warning, and that dismissing fades out and then disposes the element exactly once.